The drag handling for the overlay stores the pointer grab offset in two fields named `t` and `z`, and nothing says which axis each one holds. `z` actually holds the X offset. Give them names that say what they are, so the drag and clamp code can be read without tracing them back.

The pointer-down handler records the gap between the overlay's position and the mouse. It puts the X difference in `z` and the Y difference in `t`. The drag handler then adds these back to the current mouse position before clamping against `leftBorder`, `rightBorder` and `botBorder`. The logic works, but the names are misleading. `z` suggests a depth axis and is really X, and `t` means nothing. Anyone reading the clamp code has to scroll up to work out which is which.

I'll rename the fields to `offsetX` and `offsetY` and update every read and write in both handlers. This is a rename only, with no change in behaviour, so there are no edge cases to think about. They are plain private fields, so other code probably doesn't touch them, but I'll search the project to confirm. A test, if one exists, should show that dragging still keeps the grab point under the cursor and stays inside the borders.